In the self-introduction line-wrapping code, the split-by-newline loop uses the opaque names `ss` and `str`. That makes it hard to see that each piece is a paragraph being chopped into fixed-length lines. Please give these variables descriptive names so the wrapping logic reads clearly. Behaviour, including the debug logging, must stay exactly the same.

The loop splits `text_` on `enters` and walks each resulting piece. It repeatedly takes the first `oneLineLength_g` characters into `textList`, trims them off, and finally adds the remainder. The existing comments already explain that a "\r\n" pair yields an empty piece that counts as a line, and that `addIndex` stays 0. The names `ss` and `str` say nothing about this, and `str` reads like a type name. I'll rename the array to `paragraphs` and the loop variable to `paragraph`. I'm leaving `data` and `addIndex` alone, and I'm not restructuring the loop or dropping the `Debug.Log` calls, because this is meant to be a pure rename.

The edge cases should behave exactly as before. Empty pieces from "\r\n" are still added as empty lines. A piece exactly `oneLineLength_g` long is not split, since the condition is strictly greater-than. The rename stays local to this block, so no other code needs to change. A test could feed 95 characters and expect lines of 40, 40 and 15. It should also check that "\r\n" input produces the empty line.